Several test classes each keep their own private copies of the same UI helpers. These include reading a Text component, waiting for a dialog (optionally one with a given title), dragging a start-menu option, checking whether a Sound source is playing, and finding a RectTransform's centre. One class even reaches into another class's helper by name. The copies are starting to drift: one waiter ignores titles, and one text reader needs a path. The tests should share one version of each helper so they behave the same everywhere.

The shared test helper class already has Dialog, Click, Drag and a private Centre. The other test classes still define their own helpers. ResultTests has Text, Centre, WaitDialog, DragOption and Playing. The start-menu tests have internal Playing and DragOption. The map tests have Text and a Wait that only checks that a dialog exists. BattleTests has Text with an optional path, plus Centre. Another test calls BattleTests.Text explicitly. I'll move a single version of each into the shared helper class as public statics and delete the copies. I'll make Centre public, and NewGame will use DragOption instead of repeating the drag.

For each helper I take the most general form. Text gets the optional path from BattleTests: a null path reads the transform itself. WaitDialog gets the optional title check from ResultTests. With no title it waits only for the dialog to exist, which is exactly what the map tests' Wait did, so those calls can switch over without changing behaviour. Playing keeps its reflection on Sound's private "transform" field. That needs BindingFlags in scope in the helper file, probably from System.Reflection, which still needs a look. Once the local copies are gone, unqualified calls resolve to the shared ones, so the BattleTests.Text qualifier should be dropped. Name clashes are the risk, so I need to check that nothing else still declares Text or Centre locally. No new tests are needed. The existing suites passing unchanged is the check.